In the glyph-sprite building loop, the sprite that draws each character's main fill is called `spr1`. That name sits right beside the shadow and outline copies, and it says nothing about the sprite's job, so the loop is hard to follow. Rename it to say that it is the fill layer, with rendering unchanged.

For each glyph the loop first creates shadow and outline copies, adding them to `result`. It then builds one more sprite from the same `bitmap` and `glyph.BoundsInTexture`, placed at `p`, tinted with `font.color`, and given `z + 1` so it covers those copies. The comment above the z assignment explains that role, but the variable is named `spr1`. That reads like a numbered sibling of the `spr` used a few lines earlier, not like the foreground layer. I'll rename it `fill_sprite`, matching the snake_case style of members such as `src_rect_set`. I'm only changing the local name, not pulling the setup into a helper, because the goal is readability without touching behaviour.

Every use of the variable needs updating together: the bitmap, src rect, x/y, z, color and viewport assignments, the tuple added to `spriteSet`, and the `result.Add`. The variable is local, so nothing outside the loop refers to it. No new test is needed. Any existing rendering or ordering checks should pass unchanged, including that the fill sprite still sits one z above the shadow and outline copies.